The data preparation code no longer builds against the shared definitions. It uses names for database point types, table intervals, the import mode and the delete mode that those definitions do not have. It should compile and map every device data point to a real database type. The rollup and write calls should use the real interval names.

A few runtime faults also need fixing. A successful device-tree read is logged even when the read failed. An empty device list is reported as a missing collector. A device that is missing from the tree can crash preparation.

The mapping from a device data point to a database type returns Coded_Bool, Numeric and Unknown. The shared enum defines String, Double_Analog, Double_Binär, Double_Cos_Phi, Double_ProzSchalt, Double_Zähler and Undefined=99. It has none of those three names, and it also lacks Enumerated, Date and Coded_Num, which this file returns for control info, TIM_TEXT and redundant-index references. I map plain numeric kinds to Double_Analog, MASKED display to Double_Binär, and the fallback to Undefined. I extend the shared enum with Enumerated=6, Date=7 and Coded_Num=8, keeping Undefined at 99, so existing stored values keep their meaning. For redundant index points, the REFERENCE check still comes before the MASKED check, so a masked reference still yields Coded_Num.

I could add the missing names to the enum as aliases and leave this file alone. That would give two names for one stored value, and the enum's own naming (Double_Analog, Double_Binär) is the one other code already speaks. So I rename here and only add the kinds that truly have no equivalent. The same applies to DBInterval. This file uses _300_s through _604800_s, the app uses FiveMinutes, and the recalculation code uses _5_min_. I settle on Interv5Minuten, Interv15Minuten, IntervStunde, IntervTag and IntervWoche everywhere. The cast from seconds relies on each member's value being its length in seconds, so the comment example changes to Interv5Minuten giving 300. The rollup chain keeps its order (5 min to 15 min, to hour, to day, to week) and still stops at the first error.

The import mode ADD becomes Insert_Only. The default delete mode becomes DeleteWhen_DSorGRorDPisDeleted. I believe these are the existing names for the same behaviour, but I still need to check in the data access layer that Insert_Only does what ADD was meant to do. I also need to check that callers relying on the default delete mode really want deletion when a collector, device or point is deleted. A changed default silently changes what gets removed.

Three runtime faults sit in the same code. The "Lesen des FRAKONET-Gerätebaums erfolgreich abgeschlossen" trace runs before Ex is checked, so a failed read logs success and then an error. I move it after the check. When GRs is empty, the code returns NoDataCollectorFoundInFrakonetDeviceTree, the same type as for an empty collector list, even though the message is ErrorMsgNoGRFound. It should return NoDeviceFoundInFrakonetDeviceTree. I need to confirm that type exists alongside the collector one, and add it if it does not. The stale comment claiming both cases share a type goes.

The third fault is the check for TypNr 10100 with INDEX_UP_NON_SKIPPING. It dereferences g, and the existing comment already says g may be null when channel info existed but the device was not in the tree. A null guard keeps ProcPrepare at whatever was set before in that case, rather than throwing and aborting the whole preparation for every device.

Other files change with this. The app moves to Interv5Minuten, the recalculation code drops _5_min_, and the shared enum gains the new kinds. I also need to search the rest of the project for old names such as Numeric, Coded_Bool and Unknown. Tests should pin down several things: the type returned for each VerarbeitungsArt, with and without MASKED, and with REFERENCE on a redundant index; Undefined for unlisted kinds; the order of intervals in the rollup chain; that a failed tree read logs no success line; the exception type for an empty device list; and that a missing device with INDEX_UP_NON_SKIPPING does not throw.